After an alert is dismissed on top of another screen, such as the result screen after a Facebook share, Android back no longer uses that screen's own handler. It gets a rewrapped one instead. Dismissing an alert should leave back exactly as it was before the alert opened. Separately, a blinking line should harm the plane only while lit, never while dimmed.

Today, closing an alert and ending share loading both restore the saved handler through CustomAndroidAction(lastAndroidAction). Probably that helper builds a new action around whatever it is given, rather than just installing it. So after the alert, actionEscapeButton is a different delegate from the one the result screen had set, and repeated alerts may stack wrappers. I will assign lastAndroidAction straight to AndroidManager.Instance.actionEscapeButton in those places. I am not changing CustomAndroidAction, because screens still use it when they open and its wrapping is likely intended there. If nothing was saved, back simply does nothing, which matches the existing comment.

In the flight test, I capture actionEscapeButton once the result screen is up, before pressing the Facebook button. After the alert's OK, I assert it is the very same reference. A following Device.Back must still return to Start. For the blinking line, I select level 4 and find the ObstracleBlink marked isActiveLine. I assert its Collider2D is disabled after 0.75s and enabled again after another 0.5s, which pins down that the dimmed half is harmless. Whether ObstracleBlink already toggles its collider this way still needs a look.